After a return is received against an order and the order is reopened in the goods-receipt start form, order lines can appear more than once, for example when a line's quantity was split across several lots. Each order line should be listed exactly once.

The existing test receives a return against an order. It then checks three things: the new receipt line carries two lot rows (L-001 and L-002), the second order line has no receipt line pointing at it, and ACIK_MI on the order is 2. It never reopens the order in AmbarTransferKabul.frmMalKabulBasla, so a duplicated listing would go unnoticed. My guess is that the query filling that form joins order lines to receipt or lot rows. That would give one row per lot instead of one per order line. I still need to read the query to confirm this before I change it.

I want to fix the listing so that rows are collapsed or aggregated per order line. Filtering out duplicates in the grid afterwards would only hide the join fan-out. The test should open the form with the order id, a date string, the return document number and 1. It should show the form and assert that the listed order-line ids, once sorted, equal satirlar. That pins both the order lines that got lots and the one that got no receipt line.